The hero battle summaries in the building card show a nonsensical coin figure for loot. The "Последний геройский бой" summary and the camp encounter "Итог" line print the stored raw coin value directly, so players see a huge number instead of the coins they actually received. Both lines should show the whole-coin amount. The battle summary text built elsewhere should match. That way the loot reads correctly and agrees with the player's coin balance.

Both the recent hero encounter summary and the camp result line interpolate `battle.LootCoinsRaw` straight into the string. Going by the name and how coins are handled in the sim, that field is probably the raw backing integer of a `Fix` fixed-point value, not a count of coins. So the UI prints the scaled representation, which is far too large and not what the player gains. The resource count, `battle.LootResources`, is already a plain integer and can stay as it is.

The fix is to turn the raw value back into a `Fix` and take `FloorToInt()` at display time. Flooring matches how a player would read a partial coin: they don't have it. The stored raw value stays untouched, so sim determinism isn't affected. I could convert in a shared helper or change the battle record to carry an int, but that touches the sim-side data. Two interpolations here plus the `_builder` summary in the other file are few enough to convert in place. That other file uses `SimCore.Fix` fully qualified, so I should check whether this file needs the namespace or already imports it. Zero and negative raw values come out as 0 or a floored negative. The other file's `LootCoinsRaw > 0` guard still tests the raw value, which is fine. A test should check that a raw value equal to a few whole coins plus a fraction displays the floored whole number in both strings.